Several tests in this test class reach the "Unit" node by writing out the same long nested expression: from the connection's nodes down through "root" and "Plant" to "Unit". One test first stores the connection in a local, while others inline the whole chain inside the call to Tags. The repetition makes the tests hard to read and easy to get wrong when the node path changes. I want the tests to look up the Unit node in a single shared place, with no change to what the tests assert.

Right now each test that needs the unit's tags builds the node lookup by hand. It takes the connection through SimApiModule.GetConnection(hConnection), takes the address of its nodes, calls Child to get "root", takes that node's nodes, calls Child for "Plant", and repeats once more for "Unit". The first test keeps a local `connection` and a local `unit`. At least two later tests put the whole three-level Child chain inline as the argument to Tags. Each place spells out the same path of names, so a typo or a change to the fixture hierarchy has to be fixed in several spots.

I will add a small private static helper next to Child and Tags. It takes the connection handle and returns the Unit node pointer. Taking the raw hConnection instead of a SimApiModule.Connection* matches how the inline call sites already work, and callers no longer need GetConnection themselves. The helper stays static and unsafe-pointer based like its neighbours. Child still throws "no node " plus the name when a level is missing, so a broken fixture still fails loudly. The error just comes from one place now.

In the first test I drop the `unit` local and pass the helper's result straight to Tags. I have to check whether the `connection` local is still used further down in that test. If it is not, it can go too, but I can't be sure without reading the rest of the method, so I leave it for now. The other call sites become Tags(UnitNode(hConnection)). Nothing about the assertions changes, such as the two tags named "Level" and "Phase", and no new test is needed. The existing tests passing unchanged is the check that the lookup behaves the same.